Pressing the accelerate button during a battle only plays the monster_accelerate sound, shows the "chixu" image and starts the 10-second cooldown. The monster itself does not move any faster, so the boost looks active but does nothing. The boost should really speed the monster up for the duration the monster's model defines (3 s) and then return it to its normal speed. The existing turning, boundary clamping and cooldown behaviour must stay as it is.

Today accelerating is only cosmetic, as far as I can tell. The J9 test presses ButtonAccelerate after the turn and checks the audio cue, the chixu image, the disabled button, "TextCool: 10", and that the button comes back once TextCool is gone. None of that measures movement, which is probably why a boost with no effect on speed has gone unnoticed. I need the accelerate handler to raise the monster's forward speed by the model's boost amount for the model's boost duration and then put the old speed back. I should read both values from the model, not hard-code them, so other monsters behave correctly. Resetting to the previous speed, rather than to a fixed base, keeps this correct if something else has already changed the speed.

On the test, I want to press accelerate before turning so the monster is still moving along z and the displacement is easy to read. I take a screen at 0.2 s and another 1 s later. The z gap should be about 4 units, the base 2.5 plus the 1.5 boost, so I allow 3.8 to 4.2. At 3.2 s the boost has ended. From there to 4.2 s the gap should be back near 2.5, with a range of 2.3 to 2.7. The 3.2 s screen is also where I check the disabled button and TextCool: 10.

After that the turn and bound checks move onto later screens. I turn left, wait 1 s, then 4 s, and the x clamp to -29 to -28 must still hold with z unchanged. A final wait of 5.5 s takes me well past the 10 s cooldown, so the re-enabled button and the missing TextCool can be checked on the last screen.